The design controller's using block has picked up many namespaces it no longer uses. One of them is System.Web.Services.Description, which pulls in an unwanted web-services dependency. Trim the list to what the file actually needs so the code reads clearly and builds without stray references.

The file in ixsavo.view.design.controller imports namespaces that nothing in it seems to use: ixtaro.numerics.units, the geometry transform and origami document namespaces, frame.view.column, ixsavo.model.frame and its cross_section sibling, frame.model.calculation and frame.model.limits, jalrofen.system.@event, jalrofen.app.aggregated_state, and System.Web.Services.Description. The last one stands out. It probably came in through an IDE auto-import, since a desktop design controller has no reason to know about WSDL types. It also depends on an assembly reference that may be the only reason the project touches System.Web.

I am removing the imports rather than rewriting anything, so behaviour does not change. The main risk is a type or extension method that resolves only through one of these namespaces. The @event and limits namespaces need a check, because extension methods are easy to miss by eye. Compiling the project is the real test: a clean build with no new unresolved symbols confirms the removals. After that, I need to check whether the project's assembly reference for System.Web.Services can also go.